The query builder's join writer still tests relation attributes against the old data type names for relations, Nie and Ntn. Elsewhere the query builder now describes bom relations as Aggregation and Composition. So bridged and unbridged relations no longer produce the expected inner joins, and bridge aliases are not counted. Joins should be written again for relation attributes under the new data type values.

Right now the bridge counter only goes up when relationAttr.DataType is DataTypeDataContract.Nie and HasBridge is true. That counter gives each bridge its own alias: bridge0, bridge1, and so on. WriteInnerJoin writes the one- or two-join form for Nie and an Id-based join for Ntn, and it writes nothing for any other type. The rest of the query builder now treats relations as Aggregation and Composition. That includes the related-bom lookup, the path collection, and the quote switch, which lists both as unquoted. Under those values this code matches neither branch, so the join section silently comes out empty.

The smallest consistent fix maps Nie to Aggregation and Ntn to Composition, in both the bridge counter and WriteInnerJoin. I keep that order because the path-collection code pairs the old single-bom case with Aggregation and the collection case with Composition. Nie going with the single case is my inference. The comments still say Nie and Ntn, and I should probably update them. A test should check three things: a bridged Aggregation relation writes two joins and moves the alias to bridge1 for the next bridge, a Composition relation joins on the left bom's Id, and other data types write no join.